The packaging material intermediate view model no longer fits the form builder's foreign-key lookup API, which is moving away from passing required and read-only flags as named arguments. The Measure lookup and the Status lookup (offered only when statuses are in use) should keep working exactly as users see them now: both optional, and Measure editable. The packaging material form must keep building and behaving the same.

Right now the Measure lookup is added through ctx.AddFieldForeignKeyLookup with isRequired: false and isReadOnly: false as named arguments. The Status lookup, built from statuses ordered by Sequence, passes isRequired: false the same way. Other callers around the project are being moved to the reshaped lookup calls; for example, asyncValueChanged and onIsChanged become additionalOnSelectItemChanged. So these named flags probably no longer belong in the call. The fluent chain already serves the same need elsewhere in this file, as with WithIsOneWayBinding, WithIsReadOnly and WithKey on the Template field. So the cleanest fit is to drop the arguments and chain WithIsRequired(false) before WithKey. That is better than adding an overload that keeps the old arguments alive.

For Measure I only chain WithIsRequired(false) and do not add WithIsReadOnly(false). I still need to check that the lookup is editable by default, since an explicit false was passed before. If the default turns out to be read-only, I must chain it back in. The form keys for Measure and Status stay the same, so template settings that look fields up by key still find them. A test should check that both fields report as not required, that Measure stays editable, and that Status appears only when appSettings.UseStatuses is on.